In the configuration tool running on Mono, selecting a server whose time zone Id is not in the zone list shows the wrong zone. Mono keeps the zone of the server selected before it, or falls back to the list's first entry. On .NET the same server shows an empty zone. Because of this a user can read, and possibly save, a time zone the server never had. A server with an unknown zone should show no zone on Mono as well, and a test should cover this.

When a server is selected, the form sets cmbType and then sets cmbTimeZones.SelectedValue to _selectedServer.TimeZone, a TimeZoneInfo Id matched against the ValueMember set in PopulateTimeZonesComboBox. If that Id is not among the items, .NET clears the selection. Mono does not: the previous server's zone stays selected, or the first entry is picked. So the display depends on what was shown before, not on the server's own data.

I prefer not to branch on the runtime or look the Id up myself. Setting cmbTimeZones.SelectedIndex to -1 just before assigning SelectedValue gives both runtimes the same start. A known Id then selects its entry as it does now. An unknown Id leaves the box empty, which is the .NET behaviour already. The form-side code keeps its comment on why the clear is there, so nobody removes it as redundant. Clearing first may raise an extra selection-changed event with no item selected. Whether any handler on cmbTimeZones reacts to that still needs a look.

The test should reproduce the order that breaks. It loads two servers. The first is enabled and uses a zone Mono lists, Europe/Berlin. The second uses "UTC", which Mono's list lacks. The test keeps the current checks on the first server's host grid. It then selects the "utc" node in treeViewServers and asserts that cmbTimeZones.SelectedIndex is -1. The second server is disabled so the one licensed port still covers the one enabled server.